The print-image test only checks that some PDF text comes out, so it proves nothing about the picture on the page. The test should confirm that the printed page holds exactly one image at the test picture's own size, 40 by 30. That way image printing is really verified.

Today Tuloste in the Apu module polls the cups-pdf output folder under HOME/PDF. It takes a non-empty PDF written no earlier than one second before the given start time, waits 500 ms, and returns pdftotext output. For a page that carries only a picture, that text says nothing useful, so the print test can only assert non-null. I want Tuloste to take an optional kuvat flag that, when true, runs pdfimages -list on the same file instead. The default stays false, so existing callers keep getting text unchanged. Reusing the same polling and the Ohjelma helper is simpler than writing a second wait loop.

The listing has two header lines and then one row per image, with width and height in the fourth and fifth columns. The test should split on newlines and expect three rows, and should expect "40" and "30" in that row. printGraphic now draws into ev.MarginBounds instead of VisibleClipBounds. The pixel size pdfimages reports is probably the source image's own size, so the test checks that the image is embedded at its original size.